Several card-device classes in SmartCardLib have stub overrides that assign a constant or a call result to a local variable and then return it straight away. This adds noise across the library. Each of these methods should return its value directly, with behaviour unchanged.

In this class, TestConnection stores FARGO_OK in fargoStatus and returns it. ProgramSectorKeys, ReadAIDSfromMAD and ProgramAIDToMAD each store ERR_FARGO_INVALID_OPERATION in err and return it. Nothing else happens to these locals, so they only add a line and a name per method. The same pattern appears in the sibling device classes. There the local holds a constant, an empty string, or the result of a helper such as WriteMifareKeys, ReadMifareAIDS, WriteBlock or deReleaseDevice. I'm rewriting all of them the same way so the library reads consistently.

This is a pure refactor. The return values, the ordering of any helper call, and the method signatures all stay as they are. Comments in this file, such as the note that the directory sector must be 0 to 14, are kept. No new tests are needed. Existing callers that check for FARGO_OK or ERR_FARGO_INVALID_OPERATION from these stubs should behave the same, and a quick assertion on those return codes would confirm it.